The Bugopedia component still uses poor local variable names. The page-preloading code has a misspelled `lenght` and a one-letter `n`, and the tab-building loop iterates with `o`. These names hide what the values mean and make the file harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

In the preloading method, the code sends "LoadResource" to the given page. It then takes the first child of the active tab, which is the grid holding the pages, and stores its childCount in `lenght`. It computes `n` as the page's InfoPage index plus one, and if `n` is below that count it also preloads the next page. The misspelling and the bare `n` make it hard to see that this is a next-page bound check. I'm renaming them to `pageCount` and `nextIndex`. The strict less-than comparison stays exactly as it is, so the last page still doesn't try to preload past the end.

In the tab-building loop, `o` is the string passed to each page's "FirstInit". It's a lookup key, so `key` describes it better. These variables are all local, so nothing outside the method depends on them. Behaviour is unchanged, and no new test is needed beyond confirming that the file compiles and that pages still preload their successor.